The engine list editor is supposed to keep a two-level layout: folders sit at the root, and engines sit inside folders. That is the only shape the saver writes. Today some paths can break it. Paste can put a folder inside another folder, or an engine at the root. The Ctrl+F shortcut and other create shortcuts run without the menu popup that normally disables them, so they can add items in the wrong place. A folder dropped inside a folder makes saving throw on a bad cast. Every path should keep the two-level shape, and saving should never fail.

Right now saveEngines walks each root folder and casts every child to IERCSEngine. A comment there already admits this throws when a folder sits inside a folder. The create handlers rely on the context menu's popup handlers to disable items that don't fit the current context folder. addFolderItem_Click even notes that Ctrl+F can reach it anyway. The handler then adds a new folder to whatever ContextFolder is. addItemItem_Click and addByLpxItemItem_Click have no check at all. pasteItemItem_Click accepts any engine or folder clip and adds a clone to ContextFolder. So a copied folder pasted while a folder is the context gets nested, and an engine pasted at the root lands outside any folder.

The root cause is that the placement rule lives only in the popup's enable/disable state, and shortcuts skip the popup. I could try to route shortcuts through the popup logic, but that ties correctness to UI state. It is simpler and sturdier to have each handler check the rule itself. The check compares dalrotroView_IERCS.ContextFolder with Items[0], the root. Folder creation returns early unless the context is the root. Engine creation, both plain and from an LPX file, returns early when the context is the root. For the by-file case the check has to come before the dialog opens, so the user isn't asked for a file that will be thrown away. Paste allows an engine clip only away from the root and a folder clip only at the root. Anything else does nothing.

Drag-and-drop can still put a folder inside a folder, and I'm not changing the drop logic here. So the save loop should skip any child that isn't an IERCSEngine and not cast it blindly. The nested folder is left out of the file and saving no longer throws. I'll rewrite the comments in save and paste so they describe the rule and stop describing the old bug.

A test should copy a folder and paste it into a folder, which should add nothing. It should also click addFolderItem while a folder is the context, copy the engine in that folder, and then at the root paste it and click addItemItem and addByLpxItemItem. Those three clicks should add nothing. The tree shape should still be two folders with the engine in the first. The test should then put a folder by hand inside a folder, as a drop would, close the editor, and check that the XML holds only the folders and their engines, with no exception.